On the metadata Base tab, the Home controls are locked in the wrong mode. They should be locked while only viewing and unlocked after Editar, matching how the maps panel locks its fields. Also, picking a Home map as the only change is not saved. The pick should count as an edit.

The Modo setter disables gbHome, panelAudio1, panelAudio2, panelAudio4, panelAudio5 and panelButtons, and hides btHomeMap, when the mode is NUEVO. That is backwards from the rest of the editor. In view mode the Home group stays editable, and after pressing Editar it probably gets locked. I'm switching the condition to ModosManager.VER and rewriting the doc comment to match. panelAudio3, the play column, stays enabled in both modes, as it is now.

The second problem is in the map-picker handler. It sets Home.RegionID from f.SelectedMap.ID and calls LoadHomeData, but never marks the panel as edited. So if choosing a map is the only change, saving probably skips it. Calling SetEdited(true) right after LoadHomeData fixes that. The call belongs inside the branch that actually takes a selection, so cancelling the picker does not count as an edit.

Tests should check two things. Choosing map 4 alone and saving should write "Home=4,5,7,2". gbHome should be disabled on opening the tab and enabled after btEdit.